The enrollment breakdown endpoint returns a tree of campaign, then group, then level. Its group and level nodes carry a Title but leave Name empty, so a client that reads Name (as it does on the root, e.g. "2026-2027") gets nothing below the top. Group and level nodes should expose a populated Name consistent with their displayed title.

The breakdown builds its tree by grouping on the group, then on Level inside each group. The level node's Title is computed inline. It is the ordinalized level plus Messages.Grade when the first entry's StudySystem is PerClass, otherwise Messages.Grade followed by the group name. The group node takes its Title from grouping.Key.Name. Neither sets Name, so clients reading Name on children get a blank. The root apparently sets Name already, since the test reads "2026-2027" from it.

The fix is to fill Name with the same text as Title on both kinds of node. For the level node I'll compute the title once into a local and assign it to both properties, so the PerClass branch and the other branch can't drift apart. The group node just reuses grouping.Key.Name. Keys, values, subtitles and types stay untouched. The breakdown test should check that the single child's Name is the group name ("Sciences") next to the existing root-name and value assertions.